The gift exchange screen (GiftExchange2Layer) shows a second, empty goods list next to the real goods rows. The script sets that list's art and moves its masks, but no goods row is ever put into it. The real goods live in ExchangeLayer's rows. The stray list clutters the screen and should stay hidden, so that only the shop's actual goods rows appear.

The Scenes setup already registers GiftExchange2Layer with MS_GiftExchangeMainClass. It uses PrefabHidden to hide the template objects the script copies from: ExchangeLayer/DummyButton for the goods row, and DummyButton plus the DummyFrame variants for tabs and gift boxes. GoodsListLayer is not in either of those calls, so it stays active. The script probably touches it, setting its art and moving its masks, so it shows up as a visible panel. No line ever fills it, because the goods are built as ExchangeLayer's rows. The fix that fits the existing pattern is one more PrefabHidden entry for "GoodsListLayer" on this prefab, with a comment saying why.

I don't want to strip the script's writes to GoodsListLayer. Hiding the object leaves those writes harmless, and it matches how the other unused parts are handled. I should check that nothing later turns GoodsListLayer back on, since that would undo the hiding. The EventsTests gift exchange test already asserts that the goods show and that DummyButton is inactive. It should also find GiftExchange2Layer(Clone), then GoodsListLayer under it, and assert that it is inactive. The existing "ExchangeLayer/1/GiftName: Potion" check and the exchange request with shopID 1 should keep passing.